Three classes in this file, including PipingRack, expose their height only as the PascalCase `Height` property. Callers elsewhere expect to read and write the same value as lowercase `height`. Each class should answer to both names, backed by the same stored value, without breaking existing `Height` users.

Each of the three classes keeps its height in a private `_height` field and exposes it through a `Height` property with a plain getter and setter. PipingRack is one of them. Some other code probably refers to `height` in lowercase, maybe through reflection, serialization or hand-written member names. Since C# is case-sensitive, those lookups fail. The simplest fix that keeps `Height` intact is a second property in each class, `height`, that reads and writes the same `_height` field. Both names then stay in sync with no duplicated state. Renaming `Height` would break current callers, and adding a separate backing field would let the two values drift apart.

A test should set the value through one name and read it back through the other, in each of the three classes. It should also check that the constructors still fill in the height. Whatever serializes these objects probably needs a look, since it may now emit two height members. The other files that depend on the lowercase name need checking as well.